The popup queue gets stuck in two ways. If a queued popup can't be created, nothing after it ever appears. If a popup that isn't the current one is closed, the current popup is forgotten and the next queued popup shows early. Queued popups should keep showing one at a time, in order, in both cases.

In the queued-popup coroutine, a cache miss calls CreateScreen(name, true) and puts the result straight into mCacheScreen. Nothing checks for null. If creation fails, the entry stays at the head of waitQueuePopup and nothing moves the queue forward, so the popups behind it never show. I'll handle the null case right there. I dequeue the bad entry, start DelayQueuePopup on the new head if there is one, and yield break so the null never reaches the cache. I'd rather skip the entry than retry, because retrying would just loop on a missing asset.

The hide path has the second bug, and its comment already admits it. The DOScale onComplete sets mCurrentPopup to null and advances the queue whatever screen was closed. Closing some other popup therefore drops the real current one and lets the next one show on top. After screen.Hide(), I'll return early unless mCurrentPopup is that screen.

Tests should check that a missing popup in the middle of the queue is skipped and the next one shows. They should also check that closing a non-current popup leaves mCurrentPopup alone and doesn't dequeue anything.